The deck-edit tests keep their own private copy of the starting deck and their own loop for counting dark pixels inside a card. A new set of battle tests needs the same starting deck and the same dark-pixel check, on toast text rather than cards. As things stand, that logic would be copied a second time, and the copies could drift apart from each other and from the deck in Program.Main. The deck-edit tests should rely on a single shared definition of the starting deck and of the dark-pixel check, and their behaviour should not change.

Right now DeckEditTests declares a static StartDeck array that duplicates the literal FormDriver.ShowDeckEdit already loops over. IsCardDrawn walks every pixel from offset 1 up to CardWidth and CardHeight past the card's position. It counts pixels whose R, G and B are each below 100 and reports the card as drawn when the count exceeds 100. The battle tests I'm adding need the starting deck, to check the dealt hand, and a similar dark count over a toast line. So I'm moving both into FormDriver: StartDeck as a public static array, which ShowDeckEdit also uses, and DarkPixels(Bitmap, Rectangle) to count dark pixels inside a rectangle.

IsCardDrawn then becomes a call that builds a rectangle. The bounds are the part I have to get exactly right. The old loops run x and y from 1 while they stay below CardWidth and CardHeight. The new rectangle should start at aPosition plus 1 on each axis and have width CardWidth − 1 and height CardHeight − 1. DarkPixels iterates Left up to, but not including, Right, so it covers the same pixels and the thresholds stay the same. I keep the early return false in front of the count as it is. The other references to StartDeck in this file, the loop bound, the "no card past the end" check, and the Take(10) comparison after Delete, switch to FormDriver.StartDeck.

I could have left IsCardDrawn's loop alone and added DarkPixels only for the battle tests. But that keeps two copies of the same colour threshold. Sharing the array also means ShowDeckEdit and the assertions can't fall out of sync. The existing deck-edit tests should pass unchanged, and that confirms the refactor kept their behaviour. One drawback is that the array is shared and mutable, so no test should modify it.